The order import screen (ImportaORD) cannot yet load the lookup tables that the order program sends as a tab-separated file (key, code, description). Descriptions such as colour names therefore never reach the Desvar table. Importing that file should fill it, skipping rows that have no code.

The order program drops a tables file in the source folder (CFGManager.FilesSrcPath). Each line holds a key, a code and a description separated by tabs, and the file uses the default encoding. Today the ImportaORD view has nothing that reads this file, so Desvar, where descriptions are looked up by Chiave and Codice, stays stale. I want a CaricaTabelle command on viewOrdini that reads the file and writes each row into Desvar. It should fit with the other ImportaORD commands rather than being a separate tool. I still need to check how the existing import commands read files and report errors, so the new one behaves the same way.

Edge cases: a line with an empty code, such as "COLORE", nothing, "senza codice", must not produce a bad row, and it must not make the command report an error. I should also decide whether an existing key/code pair gets updated rather than duplicated. The test should pin three things: the command produces no messages, the loaded row is found by Chiave 'COLORE' and a six-character code, and its description is "Blu notte".